In the Daylight class, the mod's display name "Natural Light" is kept in a constant called B. That one letter tells a reader nothing. The same value is used to register the settings page with Keystone, to find that page again, to tag log messages, and to skip the mod's own lights when it collects cabin lights. Each of those uses reads as a puzzle. The constant should have a clear, descriptive name, and behaviour must stay exactly the same.

The class keeps "Natural Light" in a private constant named B, next to the public Version constant. Setup passes it to Kit.Find and Kit.Register. The ground-colour fallback passes it to Kit.Log. The cabin-light scan uses it in l.name.StartsWith to leave out lights whose names begin with the mod's name, which are probably the ones the mod creates itself. A single letter hides that these four uses all mean the same thing, the mod's identity. Renaming it to Name puts it beside Version as the obvious pair, and the prefix check in the light filter reads plainly.

The value stays the same, so the registration key, the log tag and the light-name prefix are unchanged. A saved settings page still matches Kit.Find, and the mod's own lights are still skipped. The constant is private, so nothing outside the class can refer to it. I should still search the class for any other use of B and rename those too, so the build does not break. A Unity member called name exists, but Name differs in case and is a static constant, so it does not shadow anything. No test needs to change. At most, a check that Kit.Find(Name) returns the registered mod after Setup confirms the key still matches.